Each time a background image or a video-control image is chosen, the settings screen leaves GDI+ bitmaps undisposed: the bitmap decoded from the file stream and the intermediate copy used to feed the preview and the live panel. If a user switches images many times, memory and GDI handles build up. The images should keep showing as they do now, with no leftover bitmaps after each load.

Today, both the background-image branch and the video-control branch open the file in a FileStream inside a using block. They decode a Bitmap from the stream and clone it so the file is not held open. The decoded Bitmap is never disposed. After that, the intermediate clone (image or imageBitmap) is cloned again for each consumer: pbBackgroundImage and mainForm.BackgroundImage in one branch, pbVideoControlImage.Image and picPhotoVideo.BackgroundImage in the other. That intermediate clone is also never disposed. So each selection leaks two bitmaps and waits on the finalizer to free native GDI+ resources.

I'll wrap the decoded Bitmap in its own using, which fits the using already placed around the stream. For the intermediate clone, I'll dispose it once the last clone has been handed to mainForm or picPhotoVideo. Wrapping that clone in a using would make the whole branch nest deeper for little gain. The ordering matters: Dispose must come after every Clone call, because cloning a disposed image throws. Each control keeps its own independent clone, so the displayed images stay valid. I should still check whether the controls' previous Image or BackgroundImage values get disposed when they are replaced; that would be a separate leak. A test should load an image repeatedly and confirm both targets still render and the GDI handle count stays flat.